The keyword-reporting settings page still reaches its settings through an intermediate `WDB` member of `DBMan.MainCfg`. The rest of the console is moving to one WDBID numbering, with records taken from the main configuration directly by id. This page should do the same, so it builds and behaves like the other settings forms. Its behaviour must not change. It still loads the enabled flag, the main path type, the computed save path and the override folder, and it writes the same values back when the page is left.

This page works on a single record, `WDBMAIN_KEYWORDREPORTING_ENABLED`, and treats its settings as properties of that record. On activation it reads four properties through `get_PropDat`. ENABLED is cast to bool and sets `m_chkEnable`. MAINPATHTYPE is cast to `WDBMainPathType` and decides which radio is ticked. DIRECTORY is cast to string and passed to `wdbdefs.MainHtmPath`, which writes into a StringBuilder of capacity 4096, and the result goes into `m_txtsave`. OVERRIDEFOLDER fills `m_txtoverridefolder`. On deactivation it writes ENABLED back, writes MAINPATHTYPE only when one of the two radios is checked, and always writes OVERRIDEFOLDER.

Every one of those eight accesses goes through `DBMan.MainCfg.WDB[...]`. The main configuration now hands out its records directly when indexed by id. The form that registers with the quarantine database, for example, reads its settings by record id, and the new alias classes all map into the single WDBID enum. The extra `.WDB` hop therefore probably no longer matches how `MainCfg` is exposed, and this page has to index `MainCfg` itself.

I keep the fix mechanical: drop the `.WDB` from each of the eight accesses and leave everything else alone. I considered two alternatives. One is to pull the record into a local once per method, which would remove a lot of repetition. The other is a small `Get`/`Set` helper like the one the registration form appears to use. Both are reasonable tidy-ups, but they mix a refactor into what should be a pure access-path change. Keeping a compatibility `WDB` property on the configuration would spare this file entirely, but it would leave two ways to reach the same records, and that is what the move to one numbering is meant to end. I'm also leaving the `(WDBID)(uint)WDBMAIN...` double cast as it is. It is clumsy but works, and changing it here adds no value.

The casts on the returned data stay exactly the same: bool, `WDBMainPathType` and string. So if the indexer now returns a record of a different type, the behaviour depends on `get_PropDat` and `set_PropDat` giving the same boxed types as before. I need to check that. The existing edge cases must survive. If the stored path type matches neither enum value, neither radio is ticked, and on deactivation MAINPATHTYPE is left untouched rather than overwritten. The override folder is saved no matter which radio is checked, so switching to the maintenance path doesn't lose a typed-in override. A null DIRECTORY would still go into `MainHtmPath`, as it does today.

Other settings forms that still use `MainCfg.WDB[...]` need the same treatment. I'll search the project for `.WDB[` on `MainCfg` rather than assume this page is the last one. Anything that hands `MainCfg.WDB` to other code as an object needs a separate look, because there the type, not just the syntax, changes.

A test should load a configuration with known values for all four properties. It should check the checkbox, the ticked radio, the save-path text and the override text. Then it should change each control and confirm the record holds the new values after deactivation. It also needs a case where the stored path type is neither maintenance nor override. That case must show MAINPATHTYPE unchanged after save, and it must show that OVERRIDEFOLDER is written even with neither radio selected.